The bulk customer synchronization in the Zendesk plugin is out of step with the rest of the service. Its calls that mark a customer as failed pass argument names the failure helper does not accept. Its job log entries use a log category and level that the rest of customer sync no longer uses. Job submissions, rejections and connection failures should be recorded under the same customer-sync category as single-customer syncs, with successes shown as successes. A connection problem during job submission should defer each affected customer until the server's retry time.

In the batch path, an exception thrown while handling one customer calls FailCustomerAsync with exceptionDetails: set to the exception text. When a chunk submission hits a connection problem, every link in the chunk is failed with customerHasChanged: true and response.RetryAtUtc. The helper's parameters are error, errorCode, details, isConnectionProblem, retryAtUtc and retryable, so neither name matches and this code probably does not compile. The intent is clear, though. The exception text belongs in details, and the connection case must set isConnectionProblem so the link is deferred rather than counted as an ordinary failure. The helper currently requires every argument, so I am giving errorCode, details, isConnectionProblem, retryAtUtc and retryable defaults. Then callers can name only what they use. I am doing the same for timeoutSeconds on SyncCustomerSingleAsync.

The job logs use ZendeskLogType.Job with ZendeskLogLevel.Detail for a created job, and Job with Error for a rejected one. The single-customer path and the identity code are moving to ZendeskLogType.CustomerSync with Success or Error, so I am aligning the batch messages with that. Filtering the log by customer sync should then show the whole flow. I will keep the message texts as they are. Other callers of the removed enum members still need a search.

A test should check four things. A connection problem during submission defers every link in the chunk with the response's retry time. An exception in the per-customer loop ends up in the log details. A successful submission logs a CustomerSync entry at Success level with the job id. A validation rejection logs an Error entry and then processes the chunk's customers one by one.